The static singleton field in EditableLayers is named `e`. That name says nothing, and in methods like isDirt or getMap it reads like a loop variable or a parameter. Rename it to something self-explanatory so the class is easier to read and maintain. Behaviour must not change.

EditableLayers keeps a private static reference to itself, set in Awake. The static methods add, remove, get, isDirt and getMap all reach the layers array and the dirt flag through that reference. Right now it is called `e`. Next to locals like `l` in getMap, a one-letter field makes it hard to tell what is class state and what is local. I will rename it to `instance`, the usual singleton name in Unity scripts. A property or a lazy lookup would change when and how the reference is resolved, and this is meant to be purely a naming cleanup.

The field is private, so outside code can't refer to it. Other files only call the public static methods, which keep their names and signatures. I still need to check every use inside this class, including whatever is in getMap after its loop, so that none is missed and it compiles. Nothing else about behaviour changes. Awake still assigns the reference, and the methods still assume Awake has already run. A test only needs to confirm that add, remove, get, isDirt and getMap behave exactly as before.